In the test build of the objective row prefab, a map goal's row reads its progress ahead of its own text, e.g. "0/2 Place buildings 10 Score". The real UiObjective row puts the text first and the progress after it. The row should read "Place buildings 0/2 10 Score" so the tests check what players actually see.

The host setup that builds the objective row creates the "Progress" child first and the "Icon" child next. Only then, inline inside the Add<UiObjective> call, does it create the "Text" child for textField. The test's Row helper probably reads the row's text children in hierarchy order. So it yields the progress "0/2" before "Place buildings", and the map goal test has asserted that reversed order. That order does not match UiObjective's real row, where progress is read after its own text.

I'll create the TextMeshProUGUI "Text" child before the "Progress" child, keep it in a local, and pass that local as textField. I'll add a comment saying why the order matters. The progress field, icon, rewards and wiring stay as they are. Then the map goal test expects "Place buildings 0/2 10 Score" before completion and "Place buildings 2/2 10 Score" after it. Other tests that assert row strings with progress probably need the same update, which still needs a look.